Two small spots in the WCF file helpers read worse than they should. The upload path stores the result of `svc.UploadFile` in a throwaway local just to return it. `GetFile` trims leading and trailing slashes from the file name twice in a row. I want both simplified, with behaviour left exactly as it is.

In the upload method, inside the using block, `svc.UploadFile(fullName, true, false)` goes into a local `result`, which is then returned right away. The local adds nothing, so I'll return the call's value directly. The credentials assignment and the surrounding catch stay as they are, so any exception still lands in the same handler.

In `GetFile`, `fileName` is reassigned to `fileName.Trim(new[] { '\\', '/' })`, and the next line trims the same characters again before splitting on backslash. Trimming an already trimmed string changes nothing, so dropping the second `Trim` leaves the same `names` array, and `names[names.Length - 1]` is still the last segment. Forward slashes inside the name are still not split on, same as now. This is pure cleanup, so a test only needs to pin down that a name like "\\a\\b.txt/" still resolves to "b.txt".